The cash server services need to build cleanly against the current shared helper and service APIs. The storno transaction created when an order from a closed session is cancelled must keep exactly the same comment text: order number, close time, cashier, user and cancellation time.

When a past order is stornoed, this code negates each transaction sum. It sets the date to now and builds the comment with string.Format using CashServerLocalResources.StornoTransactionInCloseCessionCommentFormat. Both dates, pastOrder.CloseTime and DateTime.Now, go through the static call DateTimeUtils.FormatDateTime. I want to call FormatDateTime as an extension on the value itself, which is probably how the shared date formatting is meant to be used now. It also reads better inside an already long argument list. I keep the argument order and the resource format as they are so the comment does not change. I still need to check that the extension accepts whatever type CloseTime has, in case it is nullable.

The same API alignment reaches other services. Order item deletion now passes authData as auth instead of authData. It qualifies the notification name in nameof and casts modifiers to IDishOrderEntry before ReturnProducts. It also passes deliveryCancellation and needOpenDrawer explicitly to GetCloseParameters. A test should stornoing an order from a closed session and pin down that the transaction comment string is identical to the one produced before.